The CPR business logic that selects a case's CPR reports and its qualifying shock events no longer lines up with the report-type and event-type enumerations the rest of the data model now uses, so it does not build. It should build against those enumerations and behave exactly as before. CPR report detection and shock filtering must keep the same meaning.

This code gathers a case's CPR reports by walking each DevicePatientRecord's Reports and keeping those whose Type is the CPR report type. It collects shock events: user events or defibrillator shocks whose ShockEnergy value, defaulting to -1, is at least MinShockEnergyJ. It also decides whether a report with CPR data counts as CPR. It does so when the report, or any of its secondary reports, is the CPR type, or when either the CDAC or the VDAC processing status is Successfully. The comparisons still name ReportType.CPR and a CaseEventType enumeration. The surrounding code now uses names such as ReportType.REPORT_TYPE_TRUE_CPR, CprEventType.CPR_EVENT_ROSC_START and CPRReportType.ByMinute, so these references are stale.

I want a rename of the references only. I won't add aliases or keep a second enumeration, because that would leave two names for one value. Every condition and bound stays as it is, including the >= against MinShockEnergyJ, the -1 default and the OR chain. I still need to check the other callers of these enumerations across the project. A test should pin down that a TrueCPR-type report is picked up, that a report whose only match is a secondary CPR report still qualifies, and that a shock below MinShockEnergyJ is excluded.